The generated management console controllers derive from ManagementConsoleControllerBase, but that base class is referenced under several namespaces: per-area copies, a Generated one, and a Fenlalio library one. All of them should derive from one shared base in AlneDex.ManagementConsole.Mvc, so that behaviour stays consistent and there is one place to maintain it.

Today PortalEditControllerGenerated inherits from AlneDex.ManagementConsole.Mvc.Administration.Controllers.ManagementConsoleControllerBase, an area-scoped base. Its siblings point elsewhere: PPIDetail and OperationsSupport use an AdvancedAdmin-scoped base, IndexingManagement uses an Indexing-scoped one, CommunicationManagement uses the Fenlalio library base, and PortalManagement uses a base under Administration.Controllers.Generated. The same concept therefore resolves to different types depending on the area. I want every generated controller pointed at AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. The Management variant moves to AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase in the same way. Keeping per-area bases and aligning their contents would leave the duplication in place.

For this file, only the base type name changes, and the generic argument stays PortalEditModel. I still need to check that the shared base exposes the members the area copies offered, such as the overrides and helpers these generated partials call. Any area bases that are no longer used should probably be removed or retired. Usings that no longer resolve or are no longer needed, as in the Market and OperationsSupport partials, should be tidied. The code generator's templates should also emit the new name, otherwise regeneration reverts this. A compile of all areas is the main check. A test should confirm that each generated controller's base type is the shared class.